Several test classes each carry their own copy of the console-typing helper, and some also copy the cheat-toggling and remote-player helpers. The copies are identical and can drift apart. The suites should share one definition of these helpers, so a fix to one applies everywhere.

Right now the class in CommandTests defines Type, WithCheats and WithRemote as private static helpers. Type runs each line through GameStandIn.RunConsole and returns the messages added since it started. WithCheats sets Terminal.m_cheat and resets it in a finally block. WithRemote adds a remote player and removes it afterwards. At least two other test files redefine Type word for word, and one of them also redefines WithCheats and WithRemote. The simplest fix is to make the originals internal and have the other files import them with a using static directive on ObleTo.Tests.CommandTests. That way I don't need a new shared base class or a new helper file.

I leave Shown and Press local, since nothing else repeats them. Once the duplicates are gone, the other files must not keep same-named private helpers, or the calls quietly use the local copy. The existing tests are the check here. They should compile and behave the same, with messages captured and cheats and remote players cleaned up exactly as before.